The shop and offer-pack tests barely look at the amounts the player is shown. The shop test checks one product's amount, and the sale test never checks amounts at all. The inventory-pack test runs only with group packs off, so the group dialog and the shop's group of special offers are never exercised. Amounts could come out wrong, unchanged during a sale, or as -1 or 0 for some positions, and nothing would catch it. The tests should pin down the visible amounts on every shop button, during and outside a sale, and every position of the group pack.

Today the shop test reads a single label, "Shop.PrimaryCurrency.One.Value", through the `text` helper and expects "500". That proves one label holds one number. It says nothing about the other four products, and nothing about whether the label the player actually sees is the one carrying that number. The sale test clicks the coin shop button and goes straight to buying, so doubled amounts are never checked. In `inventory_pack`, the QA override file only raises `OfferPacks.StarterPack01.CoinsDropped`. With group packs off, the dialog that opens is "StarterPack", and the grouped presentation is never reached.

What I want is a check on what is on screen, not on one named label. I'll add a small private helper. It collects every `UILabel` under a root, including inactive children, whose name contains a given part and whose widget is enabled, then joins their texts with spaces in hierarchy order. With that, one assertion covers all five shop buttons. "500 1200 50 120 300" is the normal case, and "1000 2400 100 240 600" is the sale case. I prefer filtering on `label.enabled` because a button can carry several value labels, with the one not in use switched off. Reading by name alone could pick up a hidden default and pass while the player sees the wrong value. One caveat: `enabled` does not reflect whether the parent object is active, so this filter is about the widget only. The name match is a substring, "Value" or "CurrencyAmountPosition". Unrelated labels with such names under the same root would change the joined string, and that is probably what I want to hear about anyway. The helper uses `Where`/`Select`, so I need to check that the file already imports System.Linq.

For the pack, I'll turn on `OfferPacks.GroupPacksEnabled` in the same override JSON, next to the coin-drop value. The dialog then becomes "StarterPackGroup", so both the close-while-dropping loop and the out-of-coins wait have to look for that name. `Play.close_pack_dialog` is hard-wired to "StarterPack". I'll give it a dialog-name parameter that defaults to "StarterPack", so its other callers keep working unchanged. It still waits 6 * 60 frames for the miss-out button to accept taps before clicking `CloseButton`, and the same wait applies to the group dialog.

Once the inventory pack's group dialog is open, I'll let two frames pass so the labels fill in. Then I'll assert that the enabled "CurrencyAmountPosition" labels read "600 60". That string has no -1 and no 0, which is exactly the failure the task describes. After closing the dialog and opening the shop from the HUD, I'll run the same check under the shop dialog's "SpecialOfferPacks" child. Scoping to that child keeps the shop's own product labels out of the result. The existing assertions stay as they are: the current pack is "InventoryPack", the not-enough-currency dialog is not open, and no exceptions are logged.

Edge cases: the exact expected strings depend on the configured products and pack contents, so a config change will break these assertions. I accept that, because they should fail loudly when displayed amounts move. Label order comes from hierarchy order, so reordering prefab children would also show up, which is fine for positional checks. The two-frame wait before reading matches how the rest of the file lets NGUI settle after a click.

The tests should pin down three things. All five shop amounts are visible at once, with the sale doubling each of them on the buttons. Each group position shows its real coins or dollars in both the group dialog and the shop's group object.